Some settings classes in the MCenterPListSave namespace have awkward names, Artist_0 and Releasedate_0. They look like generated leftovers. They should follow the same plain PascalCase naming as their sibling classes, so the model reads consistently, in line with the other naming cleanups happening now.

The Params class holds column settings: title, artist, genre, releaseDate and registeredDate. Each points to a small class with a width and a sortOrder. Three of them (Title, Genre, Registereddate) have plain names, but artist and releaseDate use Artist_0 and Releasedate_0. The "_0" suffix is unclear and breaks the pattern. I'll rename them to Artist1 and Releasedate1, probably because plain Artist and Releasedate names are already taken elsewhere in the file, and change the numeric marker to 1 without the underscore. I'm leaving the property names artist and releaseDate alone, so any JSON mapping on property names should be unaffected.

Only the type names change; width stays float on Releasedate1 and int on Artist1. I still need to search the project for other references to Artist_0 or Releasedate_0, such as constructors or casts, and update them. A test should check that loading the existing settings JSON still fills Params.artist and Params.releaseDate with the same values.